Two edge cases in the tools UI need regression tests. In the colour customise dialog, a hue typed right after an RGB edit that leaves the shown hue unchanged (a grey turned reddish is hue 0 before and after) must still apply, and the red, green and blue boxes must follow the new colour. In the palettes tree, choosing a user palette after the default palette was selected again while already selected must still load that palette. Both are easy to break with change-suppression logic, so they need tests.

Both scenarios are about the UI deciding that nothing changed when something did. In the colour dialog, starting from grey (100,100,100) and raising red to 150 gives a reddish colour whose hue is still 0, so the hue box shows the same value as before. If the dialog remembers the last hue it displayed and compares against it, or suppresses value-changed handling while it syncs the boxes, a user then typing 120 into `updwnHue` could be swallowed or applied to a stale HSL state. The palettes tree has a similar trap. Calling `SelectDefaultPalette` while the default is already selected could leave a guard flag or a cached selection set, so a later click on another node never raises `AfterSelectPalette`. I need to check how both controls handle this now. These tests pin the required behaviour either way.

For the dialog test I build a `ColorCustomizeDialog` on that grey, show it and pump messages, then set red to 150 and hue to 120 through the `NumericUpDown` controls found by name. I check the outcome, not the exact numbers. Hue 120 is green, so `ColorX.Color` must have G greater than R, and the red and green boxes must equal that colour's components. That catches both a hue that is dropped and RGB boxes that do not refresh. I avoid exact values because HSL rounding would make the test fragile.

For the palette test I create a temporary folder with an empty `Mine.palette`, point `UserPalettesPath` at it, host the `PaletteBrowser` in a shown form and load the list. I select the default palette twice, and only then subscribe to `AfterSelectPalette`, so earlier events are ignored. Then I select the "Mine" node, found with the existing `Flatten` helper, and expect the full file path back. The temporary folder is deleted at the end. If an assertion fails it is left behind, which is acceptable for a temp path.